When the deposit form is opened from the room status chart, it receives only a room number and no folio. The form then behaves as if it had been opened from the menu: it shows an empty room-number box and no account. The clerk has to type the room number again before the account, ACano and guest name appear. The form should find the in-house account for that room right away and fill in the account details. Deposits posted from this form should also be recorded under the folio's guest rather than with no guest attached.

Today the room-number box only does its lookup in txtRoomNo_Validated. That handler queries v_guestfolios for an in-house GuestFolio (status = 2) with that roomno and sets m_FolioId from the first match and m_RoomNo from the room-number box. It also sets lblAcano and lblGuestName. During form setup, txtRoomNo is made visible whenever m_FolioId is Guid.Empty and the form is not in browse mode, and lblRoomNo is visible when the box is not. A caller that supplies m_RoomNo but no folio therefore gets the menu-style empty box. The room number it passed is never used to resolve a folio, and nothing fills the account labels.

I'll move the lookup body into a private FindFolioByRoomNo method that reads txtRoomNo.Text. The Validated handler will just call it. In setup, before the visibility lines, I'll check for three things: m_FolioId empty, m_RoomNo non-empty, and not IsBrowse. When all three hold, I'll put m_RoomNo into txtRoomNo and call the method. I'd rather reuse the existing lookup than write a second query that takes the room number as a parameter, so the menu path and the room-status path can't drift apart. I'll also have the method store the account number and guest name in m_Acano and m_GuestName before copying them to the labels. Other code in the form probably reads those fields, and a folio found by room number should fill them the same way a passed-in folio does. I still need to check how those fields are used elsewhere.

Edge cases: if the room has no in-house guest folio, the method clears m_FolioId and m_RoomNo, so the visibility check that follows will show the editable box for the clerk to correct. If several folios match, the first one wins, which is the same as the existing behaviour.

PostDeposit currently passes Guid.Empty as the guest to EnterPayment. I'll look up registrationguestid from v_guestfolios for m_FolioId with DbHelper.Scalar and pass it when it is a Guid. Otherwise, for example a null, DBNull, or no row, I'll pass Guid.Empty. Tests should cover four things. Opening with only a room number of an occupied room must resolve the folio and fill both labels. Opening with a vacant room must leave the box empty-folio and editable. Typing a room number from the menu must behave as before. A posted deposit must carry the folio's registration guest id.